Two places in the output-table schema check explicitly cast the result of DatabaseHelper.NullSafeString to string, even though the method probably already returns a string. The casts are noise and may trigger redundant-cast warnings. Drop them without changing how table and column names are read or compared.

While the code scans the SQLite output schema, it reads TABLE_NAME from the data view, and for each analysis table it reads COLUMN_NAME from the table schema. Both values go through DatabaseHelper.NullSafeString, and each result is wrapped in an explicit (string) cast. The cast is probably a leftover from conversion, when the helper's return type was less clear. If NullSafeString really returns string, the cast does nothing at runtime and only clutters the code or raises an analyzer warning. I should confirm the helper's signature before removing it. If it returns object, dropping the cast would fail to compile.

I leave everything else as it is: the tableName.Contains(TheAnalysisTableNameBase) filter, the ?? "" comparison against sourceFields[fieldIndex].dbName, and the loop bounds. No other file needs changing. A test should confirm that matching and mismatching table layouts are still detected exactly as before, including when a null TABLE_NAME or COLUMN_NAME comes back as whatever NullSafeString yields for null.